The change-password page refuses to submit. The validator requires Name, but the page fills Name in only at submit, so client-side validation blocks the form first. Password changes should go through, with the new password still required twice and matching.

ChangePasswordDTOValidator applies NotEmpty to Name, OldPassword and Password. It also requires ConfirmPassword to be non-empty and equal to Password. All of these rules sit outside any rule set, so according to the class comment the page and the server both run them. The page probably sets Name only when the user submits, which leaves it empty while the form is being validated, and so the Name rule keeps the form from submitting.

I could move Name into a server-only rule set or have the page fill Name in earlier. But the server already checks Name against the signed-in user, so a rule that only asks for it to be non-empty adds nothing. I'll drop the rule and record the reason in the summary comment. The other rules stay as they are. A test should check that a DTO with an empty Name still passes validation. It should also check that an empty or mismatched ConfirmPassword still fails.